The billing UI sends KPI events through BLKPIEventCategory members whose names are opaque codes like BL_KPI_EV090, BL_KPI_EV091, BL_KPI_EV086 and BL_KPI_EV087, or carry a redundant BL_KPI_ prefix. Reading a call site says nothing about which user action is being logged, so reviewing or changing the KPI reporting means cross-referencing a numbering scheme. The category names should describe the event, such as unsubscribing versus requesting a refund, and whether the action came from the UX popup. The events sent, and when they are sent, should stay the same.

In this view, two places log KPI events for subscription items. After an action completes, the code checks viewModel.ItemType: for ITEM_TYPE.UNSUBSCRIPTION it sends BL_KPI_EV090, and for ITEM_TYPE.REFUND it sends BL_KPI_EV091. When the user opens the confirmation popup, it sends BL_KPI_EV086 or BL_KPI_EV087 before calling ShowPopup with the unsubscribe or refund text. The only real difference between the pairs is whether the event comes from the completed action or from the UX entry point, and the numeric names hide that.

I'm renaming the enum members in BLKPIEventCategory, not adding comments at each call site. The name is what every reader sees, and the other views are being cleaned up the same way: BL_KPI_EV114 becomes ExitPopupExit, BL_KPI_EV151 becomes EDIT_ZIPCODE_ITEM, and the stray BL_KPI_ prefix is dropped from members like KPI_UI_SELECT. For this file I'm choosing BL_KPI_EVENT_CATEGORY_SUBSCRIPTION_UNSUBSCRIBE, BL_KPI_EVENT_CATEGORY_PAYMENT_REFUND, and their _FROM_UX variants so the pairing is visible at a glance. Only the identifiers change. The branch conditions, popup text and PopupBackEvent wiring stay as they are.

The risk is the mapping behind the enum. If BillingKPILog turns members into event codes through their underlying values or an explicit table, those have to keep producing the same codes on the wire. If it relies on ToString() or reflection on the member name, renaming changes what gets sent. I still need to check how SendEventLog serializes the category. Every other reference to the old names across the project has to be updated in the same change, or the build breaks. A test should assert that each new member produces the same outgoing event identifier the old member did, at minimum for the four used here.